The favourites map fragment carries logic to preselect a marker matching a latitude/longitude passed into its constructor. However, the place is only passed after a direction tap, and nothing asks for that behaviour. The unused selection path adds state and an exact floating-point comparison for no benefit. Simplify the fragment so that it always selects the first favourite's marker when the map loads.

Today the constructor of FavoritesMapFragment takes nullable Lattitude and Longtitude. When both have values, it stores them in a Tuple<double, double> field, selectedLocation. Once the map is ready and a marker exists for each favourite with coordinates, the fragment chooses which one to select. If selectedLocation is null it takes markers.FirstOrDefault(). Otherwise it looks for a marker whose Position matches the stored pair with exact double equality, and if nothing matches it selects nothing. FavoritesMapActivity only supplies a place after a direction tap, a flow that isn't wanted. So the field, the tuple, the System import it needs, and the equality search all serve a case nobody relies on. The exact comparison is also fragile.

I'm keeping the constructor signature so the activity still compiles without changes. I'll leave a comment explaining why the parameters are ignored rather than changing the caller, which would be a separate change to that activity. The selection becomes a plain check: if markers.Count > 0, select markers[0]. An empty list still selects nothing, as FirstOrDefault did. A test should confirm that the first marker is selected whether or not coordinates are passed, and that no selection happens when there are no favourites with coordinates.